In FetchLatestZtVersion, the two lists filled by CollectSources are named urls and pids. They do not hold what those names say. One holds a readable name for each source, used only in the log line. The other holds the proxy each request goes through. The names should match the contents so the loop and the log line can be read correctly. Behaviour must not change.

FetchLatestZtVersion fills two parallel lists through CollectSources. It then loops over the second list and calls MakeReq with ZtVersionUrl and that list's entry, with a 6000 ms timeout. When the tag_name regex matches, it logs the first list's entry if the success came from a source after the first one. The request URL is always ZtVersionUrl, so "urls" does not describe a list of targets. It only serves as a label in the log message. "pids" is passed where MakeReq takes its proxy argument. I'm renaming them labels and proxies, and the loop bound becomes proxies.Count. The order of the two arguments to CollectSources stays the same, so nothing moves between the lists.

This is a rename only. I'm not restructuring the pair into a single list of tuples, because CollectSources takes two lists and probably has other callers that I should check. The other file gets the same kind of tidy-up: one2 becomes todo, sizeK becomes size (it held bytes, not kilobytes), and f becomes id. No test should see any difference. Sources are still tried in the same order, and the log text is unchanged.